The migration date range is supposed to include the whole end day, but the upper bound currently stops at 59 milliseconds past 23:59:59 UTC. Items stamped later in that final second are silently skipped. The end bound should cover the full last second of the chosen day. The test e-mail dialog opened from the wizard page should also be released once it closes, not left lingering.

MigrateTo is built from the DtMigrateTo date with the time forced to 23:59:59, and the seventh component passed is 59. That slot is milliseconds, so the bound becomes 23:59:59.059. The existing comment says the same thing, but the intent is plainly "end of day". Anything stamped between .060 and .999 on that day falls outside the range. I am setting milliseconds to 999 and updating the comment to match. An alternative is the next day's midnight minus one tick. That would also catch sub-millisecond timestamps, but it would change the constructor pattern that MigrateFrom mirrors. The consumers of MigrateTo probably compare inclusively, which I still need to check. A test should confirm that a picked day D yields D 23:59:59.999 UTC with Kind Utc and ignores the picker's time of day.

Separately, AlternativeNextAction creates a FormCreateTestEmails, shows it modally, and never disposes it. A form shown with ShowDialog is not disposed when it closes, so I am wrapping it in a using block. The method still returns true.